Several local variables in the main window code have names that mislead anyone reading them. The buffer that holds a log file's timestamp prefix is called `tmp`. The folder browser dialog object is called `result`, as if it were a dialog's return value. The array of every network adapter is called `nifail`, which reads like "failed interfaces". The app-settings window instance is called `busySetting`. These names make the code harder to follow and invite mistakes. I want each one renamed to say what it holds. Behaviour must stay exactly the same.

This is a readability cleanup with no change in logic. In the log-file sorting code, `tmp` starts as the first 14 characters of the file name. It then gets "001", "002" or "003" appended depending on whether the name contains "MS", "RT" or neither, and is parsed with "MMddyyyyHHmmssfff". The value is really the date text being parsed, so I'm calling it `dateText`. In the topology save handler, `result` is a `System.Windows.Forms.FolderBrowserDialog` whose Description is set and which is disposed on both the cancel path and the normal exit path. The actual folder choice comes from a `CommonOpenFileDialog` named `fd`. That makes `result` doubly confusing, and `folderDialog` describes it honestly.

In the network check, `nifail` holds the output of `NetworkInterface.GetAllNetworkInterfaces()`. It is every interface, not a failed subset, so it becomes `allNifs`. That keeps the `nif` naming the loop already uses. In the settings button handler in the other file, `busySetting` is an `AppSetting` window shown modally with this window as Owner. `appSetting` matches the type.

I considered deeper tidying, for example wrapping the folder browser in a `using` block. The object never appears to be shown; it only gets a Description and is disposed. Removing it might be right, but that is a behaviour question about unused code. It needs its own look, so I'm keeping this change to pure renames.

Each rename is local to one method, so I have to catch every use inside that method and nothing else. `dateText` appears at the declaration, in the three appends and in the TryParseExact call. `folderDialog` appears at the declaration, the Description assignment and both Dispose calls, and I must not miss the one on the early-return path. `allNifs` is only the declaration and the foreach source. A missed use would fail to compile, so the build is the main safety net. No tests are needed beyond confirming that the existing ones still pass. If someone wants to pin down the timestamp behaviour while here, a useful test would check that "01022024153045_MS.csv" still maps to 01/02/2024 15:30:45.001. It should also check that RT and other files with the same prefix sort after MS.